In the day-end Z report, a Hızlı Satış sold on account (Veresiye) is counted twice. It appears once as the receipt and again as an extra direct account sale, which inflates the day's turnover and sale count. A sale posted on account should count once. A debit typed straight onto a customer account should still count.

The Z report first totals the day's receipts. It then adds a second sum taken from CariHareketler: customer debits in the date range whose Aciklama does not contain İSKONTO, FİŞ NO: or Fİ NO:. The intent is to catch sales that exist only as account entries. A quick sale on account creates its receipt and also writes a debit to the customer account. That debit's description probably carries none of those markers, so it passes the text filters and the receipt is counted again. I think excluding by description text is fragile. What matters is whether the debit is tied to a receipt line. Entries written by a receipt carry a FisKalemID. Manual entries from the account movement form do not. So I'm adding a condition that FisKalemID is null, while keeping the existing text filters for older entries. I'm also updating the comments to match.

A test should cover both cases together. A Hızlı Satış of 3 × 100 on account for one customer, plus a manual 500 debit on another customer, should give a turnover of 800 and 2 sales. No error dialog should appear.